The booking operation page treats each stay as a generic operation line. It looks up the product, quantity, resource and sale date, and it checks whether a line is a service, time-dependent, splittable, location-dependent or stock-tracked. The booking detail class does not answer to those names, so the page cannot decide which lines can be split, checked in or checked out. The detail needs to answer those questions from its own stay data.

The booking detail already holds what the page needs: ItemId, Quantity, LocationId, LocationTypeId, Arrival, Departure, BookingStatus and the location and type names. The page reads lines by the generic names, so I add thin read-only properties that map onto these fields rather than renaming the fields. ProductId, ProductQuantity and ResourceId pass the fields through, and SaleDate is the date part of Arrival, which stays null when there is no arrival. A service reservation is a line with no positive LocationId and no positive LocationTypeId. I write the LocationTypeId test as !(LocationTypeId > 0) so that it still reads correctly if that field is nullable.

A stay is time-dependent only when it has both an arrival and a departure, and splitting follows from that. Location-dependent means a positive LocationId, which is what makes check-out possible. The name ProductTrackStockLevel is odd here, but I use it to mean "not checked in yet": Booked, Reservation or PaidInAdvance. GetIdentificationName builds the same "type: location" string the split chooser builds by hand now, so the two stay consistent. Tests should pin the boundaries: LocationId of 0 against 1, a missing arrival or departure, each BookingStatus value, and a null Arrival giving a null SaleDate.